In the Android.Text string-array convenience overloads, the string arrays passed in are converted to temporary Java string wrappers, and those wrappers are never released. Repeated calls to ConcatFormatted or ExpandTemplateFormatted therefore leak Java-side references. The temporaries should be released once the call completes.

Today the string overload of ConcatFormatted builds native_text with CharSequence.ArrayFromStringArray, calls the ICharSequence version and returns the result's ToString(). It never disposes the elements of native_text. ExpandTemplateFormatted already disposes native_template but leaves every element of native_values alive. Each element is a Java.Lang.String wrapper holding a reference to a Java object, so those references stay around until finalization. Under heavy use that probably risks exhausting the global reference table.

I'll dispose each element after the native call. I'll skip a null array, and I'll skip null elements because a caller can pass nulls inside the array. In ConcatFormatted I have to capture __ret.ToString() first and dispose afterwards, so the string is fully materialized before any cleanup. Other similar generated overloads in the file probably need the same pattern and still need a look. A test should call both methods in a loop and check that the results are correct and that the reference count does not grow. It should also pass arrays that contain null entries.